The load volume expander readout for the liquid controller shows up at the wrong time. The method that builds this info returns something only when the DRV1 output is in AutoZero mode. When DRV1 is actually set to load volume expander mode, it returns null. Users who select the expander for DRV1 should see its external and internal pressure readings, and not see them under AutoZero.

The method builds an NngLoadVolumeExpanderInfo only when three things hold: the board is liquid control, IPMH is online, and ExtendInterfaceService's DRV1 running mode equals ExtendInterfaceRunningMode.AutoZero. In every other case it returns null. That mode check is wrong. The info describes the load volume expander, so the gate has to be the LoadVolumeExpander mode. I considered accepting either mode, but AutoZero has nothing to do with the expander readings, so I swap the value outright. The comment above the check repeats the wrong mode, so I correct it too. I leave the board and IPMH conditions untouched, and the null result when any condition fails stays the same. One thing I keep in mind: the null-conditional guards Instance, but the DOs["DRV1"] lookup itself may still throw if that key is missing. I don't change that here, but the indexer's behaviour still needs a look.

Further down, pgauge_kPa is declared with var from Livedata.IPMH_kPa_InnerPType and then combined with atm_kPa for the absolute case. I declare it explicitly as double so that arithmetic runs in double whatever type the live-data field has. A test should use a liquid board with IPMH online and check two cases: DRV1 in LoadVolumeExpander gives non-null info with the expected text, and DRV1 in AutoZero gives null.